The shop and tavern job tests open NPC dialogs by reaching into the handlers: reflecting into VisitorAI.OnInputMouseUpAsButton, or building and showing the view the handler would show. The tests never press the NPC as a player would. If input routing or hit-testing on a walker breaks, they still pass. The tests should tap the NPC's object in the world so the real input path is covered.

Today CustomerWalksInAndIsPressed sends the buyer in and waits until the visitor named "theor" arrives. It then fetches the non-public OnInputMouseUpAsButton through reflection and invokes it on the VisitorAI. That skips whatever decides whether a click reaches the NPC. The tavern tests have the same gap: they create ViewHeroDescription or ViewBlueprints directly, and their comments say the walker's art or the shop world is not drawn, so the walker never becomes tappable. The session probably draws the shop world now, so a real tap should land. I'll use game.Tap with the NPC's path under the shop's NPCsRoot, which means adding an Npcs constant for ViewManager/LayoutWorkshop/ViewShop/WorldRoot/NPCsRoot/. The objects there seem to be named by uid, so the path ends in "theor".

There is a risk of tapping before the NPC can accept clicks. The recruit test therefore waits for CanClick() before tapping. For the visitor I'm relying on the existing wait for Arrived, which may need a check that it also means the visitor is clickable. After the tap, the test waits 30 frames and then asserts the tree contains itemName "Short Sword". That assertion now covers the whole path from tap to dialog.